The note list has three faults. Activating a note at a given position always opens the first note. A new note is not placed in name order when the list is sorted A–Z. The default notes folder under the user's documents is built with a hard-coded backslash.

The activation routine receives an `index` but reads `listView.Items[0]`, so every caller gets the top note. I'll index by the argument. The only guard is the `Count == 0` check, so an out-of-range index falls into the existing try block. Whatever that block's handler does still needs a look.

The insertion code picks a position by comparing names only when `SortBy == SortOption.Name`. `FileList` defaults to and sorts by `SortOption.AZ`, alongside `Newest` and `Recent`, so the A–Z check should test `AZ`. `SortOption.Name` probably no longer exists as a member, and that check either fails to build or never matches.

For the folder, appending `@"\ObveTro"` assumes Windows separators. `Path.Combine` is clearer and portable, and `FileList.Find` already tolerates either separator.

Tests should pin three things. Activating index n opens the nth item. A new note lands before the first greater name under `AZ` and at the top otherwise. The default folder is created beneath the Personal folder.